Uninstalling a service certificate under Mono removes the certificate from the store but leaves its private key behind in Mono's machine key pairs folder. The key deletion quietly does nothing because Mono reports no key container name. Uninstalling should also remove the key that belongs to the certificate, so keys of retired certificates don't pile up on the machine.

Today `DeletePrivateKeyContainer` reads `CspKeyContainerInfo` from the certificate's private key and passes its container name and provider name to `DeleteKeyContainer`. Under Mono that info names no container. With `throwException` false nothing is removed, and with true an `ArgumentNullException` comes back, which is what an existing test currently pins down. Mono.Security's store keeps a machine-store certificate's key in a machine key container named by the hex of the certificate's hash. So I'll build that name with `CryptoConvert.ToHex` over the Mono.Security certificate's `Hash`. I'll still take the provider type from `CspKeyContainerInfo`, but pass the enhanced RSA provider's name, since Mono ignores it and it is the name Windows imports PKCS#12 RSA keys under. That existing test's "no container to delete" assertions no longer hold, so they go.

In the uninstall test I want to check the file system directly rather than trusting the return value. The helper takes the base64 of the public key's modulus and looks for it in any file under `/usr/share/.mono/keypairs`. Before the CCSManager uninstall the key must be present. Afterwards it should be gone exactly when the certificate had a private key, so I compare against `!dps.HasPrivateKey`. The other store assertions stay as they are.